The streaming velocity estimate computes its own frame delta time, separate from the camera delta time the method already has. The duplicate is clutter and could drift from the rest of the camera tracking. The estimate should use the one shared timestep, with unchanged behaviour.

Right now, when a previous origin sample exists, I take the horizontal move since the last frame. Any jump over 50 m is flagged as teleport pressure and counts as zero velocity. Otherwise I divide the move by a local velocityDelta, which is Mathf.Max(0.001f, Time.unscaledDeltaTime). The result is capped at 80 m/s and blended into _streamingVelocityFlat. The method probably already has cameraDeltaTime for the pressure and camera-forward tracking just above, so the second timestep is redundant. It is the same kind of leftover temporary I am inlining elsewhere, such as the width, height-multiplier and darkness locals.

The risk is the floor. The old local could never be below 0.001, so the division stayed finite. I still need to check that cameraDeltaTime is clamped the same way and uses unscaled time. If it can be zero, the division gives infinity, and normalizing that under the 80 m/s cap would likely give NaN and corrupt the smoothed velocity. The teleport threshold and the cap stay as they are. A test should check three things: a known move over a known delta gives move divided by delta, a near-zero delta leaves the velocity finite, and a jump over 50 m gives zero raw velocity and sets the pressure flag.